The diagnose window's reporting menu has two entries with no automated coverage. The report helper toggle should flip the user's report-helper preference and flip it back. The conferences entry should open the add-conference form. Regressions in either would go unnoticed today. A UI test should exercise both from the radiologist reporting shell on a real study.

The reporting tests already drive the shell as Session.Radiologist. They open a ContextAwareDiagnose through Reporting.Open, click menu items through the Menu helper, and intercept modal dialogs with a Dialogs scope that records what it has seen. Nothing yet touches toolStripMenuItemReporintHelper (the odd spelling is the control's real name, so I must match it) or conferenceToolStripMenuItem. I'll add one test opening diagnose for study 5902. It reads UserPreferenceContainer.getInstance().ShowReportHelper first and asserts the value inverts after one click and returns after a second. Comparing against the starting value avoids depending on whatever preference state earlier tests left behind, and toggling twice leaves it unchanged for later tests.

For conferences, the form is shown as a dialog. The Dialogs callback flags whether any form is a ConferencesViewAddForm and returns Cancel so nothing blocks. The form may appear asynchronously, so I pump messages with Session.PumpUntil for up to 5000 ms before asserting. The failure message joins d.Seen so a wrong dialog is diagnosable.